The mobile project-log test uploads an attachment named with Chinese characters ("纪要.txt"), then checks the log page for a link with that same name. This makes the test fragile, because its outcome depends on how non-ASCII filenames survive multipart upload, storage and HTML rendering. The test should use an ASCII filename, so it checks the log-and-attachment feature itself and is not sensitive to filename encoding.

Right now the test calls browser.Submit on btn_add with file1 set to ("纪要.txt", "内容" bytes). It then fetches m/projlog.aspx and uses a regex to find the description text followed by an anchor into ../uploads/ whose visible text is 纪要.txt. The filename goes through several layers before that regex sees it: the multipart Content-Disposition header, the server's handling of the posted file name, and the HTML output. Each layer may encode or escape non-ASCII differently, so the match could fail for reasons that have nothing to do with the mobile log page.

The fix is to rename the file to minutes.txt in both the upload and the expected link text. The two must match, or the regex breaks. I keep the file content as "内容", because content is read back over HttpClient as a string and is not part of the header or markup problem. The test still checks three things: the "添加成功" alert, that the link is present, and that the downloaded content matches.